The Visiter script has small readability issues. The enclosure wait loop uses a roundabout boolean comparison, and the appear animation fetches the Transform component instead of using the cached property. Clean both up so the code reads plainly, without changing behaviour.

WaitNearEnclosure polls each frame while CheckPointReached(transform.position) != true, then waits CountWaitTime() seconds. I want to write the condition as == false. For a plain bool the two are the same. If CheckPointReached returned a nullable bool they would differ on null, so I still need to check its return type before calling the change purely cosmetic. In PlayAppear, DOTween.Sequence takes GetComponent<Transform>() as its target. The transform property returns the same component, and the method already uses transform for DOShakeScale, so using it for the sequence target too makes the two consistent.

I prefer these small edits to writing the loop as while (!...), which would be more idiomatic. That choice is a matter of taste, and == false stands out more in a coroutine that someone skims. The appear sequence's target stays the same object, so any kill-by-target calls behave as before. A test only needs to pin down that the visitor still waits until the check point is reached and that the appear animation still plays on its own transform.